The search page subscribes to the global folder-edit and document check-out events when it is created, but never unsubscribes. Disposed pages therefore stay alive and keep reacting to those events. Separately, when a search result matching the selected item is found, the highlight colour goes to the wrong object, so the matching row in the list is not highlighted. Both should be fixed.

The constructor hooks GlobalEvents.FolderEditEvent and GlobalEvents.DocumentCheckOutActionEvent directly. The comment there says these subscriptions are deliberately kept out of the AddHandlers/RemoveHandlers pair, probably because that pair is toggled as the page appears and disappears. Dispose only calls RemoveHandlers, so nothing ever detaches these two delegates. Because the events are static, they hold every page instance ever built. I'll detach both in Dispose, before RemoveHandlers, inside the existing try block. I won't move them into RemoveHandlers, since that would drop them whenever the page is hidden. Unsubscribing a handler that is not attached is harmless, so a second Dispose call is fine. I'll update the comment to say Dispose removes them. The Favorites page has the same leak and a missing OpenSettingsRequested unhook, so it gets the matching fix.

In the selection loop, when CurrentSearchItem has the same CabinetID, FolderID and DocumentID as SelectedSearchItem, the code colours SelectedSearchItem. That is probably a separate instance from the one bound to the list row. The colour belongs on CurrentSearchItem, as the else branch presumably does for the non-matching case. A test should check that the matching item in the collection gets #D8F2C9, and that after Dispose, raising either global event no longer calls the page's handlers.